The navigation parameter's `Project` property is declared with the unqualified type `ProjectViewModel`. That name is ambiguous now that more than one `ProjectViewModel` can be in scope, so the file no longer resolves to a single type. It should refer unambiguously to the API project view model, matching the rest of the UI code.

`WorkItemsNavigation` has a `Project` property and a backing field `_project`, both typed as plain `ProjectViewModel`. Other view models that read `NavigationParameter.Project` are being switched to the fully qualified `BrilaTro.API.ProjectViewModel`. Examples are the one that seeds `Projects` from `this.NavigationParameter.Project` and the one that uses `NavigationParameter.Project?.Id`. The short name is probably now ambiguous, or it resolves to the wrong type. If the navigation class kept the short name, those assignments would fail to compile or would mix two types.

I'm qualifying the type in place instead of adding a using alias. That matches how the sibling files handle it, and it avoids hiding a second `ProjectViewModel` that other code in this namespace may still need. Only the property and the field change. `ProjectId` and the filter properties stay as they are. The real check is the build: the code that puts `NavigationParameter.Project` into an `ObservableCollection<BrilaTro.API.ProjectViewModel>` has to compile. A simple test can set `Project` and confirm it round-trips through `SetProperty`.